The shared test base for the game's scene tests can set up a room, but it cannot yet drive the flows the new cell-room, HUD and menu tests need. Inventory slots start with no tag, so tests of selecting and deselecting an item have nothing to compare against. There is no combine icon in the fixture. There is also no short way to pick up an item, select it by sprite, fix the stool, rewire slots to room objects, or bring up the main menu's language labels. Each test would have to rebuild these steps by hand, and the copies would drift apart. Scripts that keep a reference to their own object are also wired to a stray placeholder instead of themselves.

Today `Room()` builds the HUD pieces: the language object, the message box, `zoomBG`, and five `Image` slots, each with an `invClicked`, plus one `slot` on "inventory". It then runs one frame. The slots are added with no tag. The game's selection code probably tells selected slots from others by tag; the new HUD test expects a deselected slot to read "not_selected". So the slots need that tag from the start, otherwise the first deselect check compares against an empty tag.

Combining items goes through a `stoolPuzzle` on "ui_combine_icon". That script holds several zoom objects and four per-room zoom backgrounds. If I left them to the default wiring, each background would become its own inactive placeholder. I point all four at the shared `zoomBG` instead, so a test that taps combine sees the same background the rest of the fixture uses. The close-ups for stool, pole, hose, string-and-magnet and wirecutter start as inactive named objects. I keep the component in a `combine` field so tests can tap it directly.

Several helpers come out of what the cell-room and HUD tests both do. `Pick<T>` adds an item under the room with a zoom object and the "colroom1" tag by default. It taps the item and runs one second, which is probably enough for the pickup to reach the inventory. `Select` taps the slot whose sprite has the given name. `FixStool` picks up the hammer, stool and nails, selects "hammer_inv", "inventory_stool" and "inventory_nails", creates "hsnCheck", taps combine, and runs 1.3 seconds. Creating "hsnCheck" before the tap matters: the combine check probably looks it up by name. `WireSlots` re-runs `Wire` on every slot's `invClicked` with extra fields. Slot scripts refer to room objects, such as the cell room's dummy and real control doors, that only exist once a particular test builds them. `Menu()` adds a `languageChange` on "LanguageMain", with a language object tagged "English", and runs a frame so the labels are applied.

The other problem is in `Wire`. Any `GameObject` field that was neither given nor already set gets a scene entry or a new inactive object named after the field. Scripts with a `thisObject` (or `_thisObject`) field mean their own object, so a fresh placeholder is wrong. Destroying or hiding "this" would touch the placeholder, and a test could pass or fail for the wrong reason. I match on the name with leading underscores trimmed. That check sits after the given-values and already-set checks, so an explicit value still wins, and before the general `GameObject` branch. I match only that exact name, not every "this" prefix: `controlBoxBGClicked` has `thisGameObject`, and the cell-room test passes it explicitly anyway.

There are edge cases. `Select` uses `First`, so it throws if no slot holds the sprite. That is a clear failure when a pickup did not happen, and better than tapping the wrong slot. `s.sprite?.name` handles empty slots. The stored sprite names have to match what the game assigns, including the odd "hammer_inv".

The tests should pin down these behaviours. Slots toggle between the selected tag and "not_selected". Items shift left after use. Combining yields "inventory_stool_fixed". The cell-room door sequence works, from the fixed stool through the control key to the keypad. The intro and skip timing holds, and the menu play fade loads Room1.